The project viewer's investment profile for a saved project does not work. The saved file carries no investment profile summary for the viewer to read. Even once it does, the viewer would read the yearly oil, gas and CO2 figures in the wrong units, because it hands the parser money, development and energy units. The viewer should show a saved project's investment profile the way the project's sheet shows it: costs by year, production by year and lifecycle cost, with production in the project's default units.

Right now, when the summary is parsed, I take the default units of category IDs 75000, 76000 and 13000. The comment calls these money, development and energy. I pass them to InvestmentProfileSummary.Parse, in the positions where that parser expects the liquid production, gas production and CO2 units. The parser then converts the yearly oil, gas and CO2 values with the wrong units. The category IDs are also bare casts to QUnitCategoryID, so it is hard to see which quantity each one means.

I'll take the defaults of QUnitCategoryID.LiquidVolume, GasStandardVolume and MassLarge and pass those instead. These are the units the investment profile's production and CO2 are written in, as the sheet shows them. Using named enum members rather than numeric casts makes the intent plain. InvestmentProfileSummary's gas handling currently uses GasStandardFlow, both for the default unit and when it parses the "Gas" row. It has to switch to GasStandardVolume so the category matches the unit I hand it. A yearly volume is not a flow.

The viewer can only read the profile if the writer puts it in the file, so ProjectSummaryWriter needs an InvestmentProfileSummary element. That element is left empty when the project has no costed component. If the profile fails to build, the error goes into the save's exceptionsArising list and the save is not blocked. That means the parser probably has to accept an empty element without throwing; I should check that. The viewer test should build a real project: a File > New profile, a subsea well placed on the schematic, and a full calculation. After saving and reading it back, the test should check that subsea capex is positive, that oil production is positive, that oil and fixed OPEX cover the same number of years, and that lifecycle expenditure is positive.